The journal tests run their own setup and teardown. They create and delete a private temp directory, build a fresh storage provider factory on every call, and borrow the SQL scalar helper from the tree file tests. This copies plumbing that the other tree tests already share through a common test base, and it ties one test class to another's internals. I want the journal tests to use that shared base for temp files, provider creation and the scalar helper. The assertions must stay exactly as they are, so cleanup and helpers behave the same across the suite.

Today `JournalTests` implements `IDisposable` itself. It builds a `_dir` path under the system temp folder with a GUID suffix, creates that directory in the constructor and deletes it recursively in `Dispose`. Its static `Tree` helper returns either a `SQLiteInMemStorageProviderNext` or a provider from a newly constructed `SQLiteProviderFactory`, depending on `inMemory`. Every raw SQL call on a tree goes through `TreeFileTests.Scalar`. So the class duplicates the temp-directory lifecycle and depends on a sibling test class for a basic utility.

The project already has a shared `TreeTestBase`, which I plan to derive from instead. From how I intend to use it, it probably provides a `_factory` field, a `CreateTree(name)` helper that places and creates a tree file in its managed temp location, and an inherited `Scalar(tree, sql)`. I still need to look at the base to confirm three things: those member names and signatures, that `CreateTree` returns something typed as `ISQLiteStorageProviderNext` (the later `StartTreeVaultJournaling` and `ExecuteAction` calls need it), and that its disposal removes the directory it created. Once the class derives from the base, the constructor, `Dispose`, and the `_dir` field all go. Keeping them would mean two competing cleanup paths.

`Tree` stays because the theory still switches between in-memory and file-backed providers. For the file case it should use the base's `_factory` rather than constructing a new factory each time. `_factory` is an instance member, so `Tree` can no longer be static. That is fine, since it is only called from instance test methods. I considered replacing `Tree` with `CreateTree` everywhere. The theory, however, closes and reopens the same file through `Tree(file, inMemory)` followed by `Open()`, and it needs the in-memory variant too. `CreateTree` fits only the fact, which previously combined `_dir` with "tree.ftm" and then called `Create()` by hand.

Every `TreeFileTests.Scalar` call becomes the inherited `Scalar`. This covers the insert after journaling finishes, the readback of the journal info values, and the journal-corruption and row-listing queries in `ValidateAndFixJournalDropsRowsThatCannotBeReplayed`. The one exception is the theory's `SqlFunctionTests.Scalar` call inside `ExecuteAction`. That call takes a raw connection, not a tree, so it is a different helper and stays as it is.

There are a few edge cases to check. The using directives must still compile. `Path` is still needed for `FileInfo` and whatever builds `file` in the theory, and `Guid` is still needed for `StartTreeVaultJournaling(Guid.NewGuid())`. How the theory gets its `file` path is not something I am changing here. If it relied on `_dir`, it would need to move to the base's directory, so I'll check that. Cleanup order also matters. Each test closes its tree before returning, so the base's directory deletion should not hit a locked file. That holds only if the base disposes after the test body, which xUnit does for `IDisposable` test classes.

No assertion changes. The size checks with `GetTreeSizeInfo`, the "fork,v0" journal info readback, and the "Tag 905 UPDATE " expectation after `ValidateAndFixJournal` must all pass unchanged. That is the proof that the refactor kept behaviour. The tests should also still show that a tree without a journal survives `ValidateAndFixJournal`, and that rows with an unknown table or operation are dropped.